When a player holds the gas and then brakes with a second finger, or when the game is paused, the front wheels keep their motor torque and drive against the brakes. The car should stop cleanly. No wheel should push while braking or paused, so the car doesn't creep, fight the brake, or behave inconsistently.

Right now the brake branch and Pause both set brakeTorque on all four colliders but zero motorTorque only on colliders 2 and 3. Judging by the Pause doc comment ("cuts rear drive"), those are the rear wheels. The front wheels, colliders 0 and 1, keep whatever motor torque the gas path last gave them. The existing test asserts a torque on FL, so the front wheels are driven. Holding gas and then touching Break therefore leaves FL pushing against a brake of 90. I could guard the gas path so it never writes torque while braking, but that spreads the condition around. It is simpler to zero motorTorque on all four colliders at the points where braking and pausing already clamp every wheel.

The Pause summary comment needs updating too, since the drive is no longer cut only at the rear. The test should hold the gas long enough to pass full revs, add a brake touch, and then check that FL has brakeTorque 90 and motorTorque 0. That is the exact case where the front drive used to persist.